Each scan for USB disks leaves a WMI searcher and its result collection undisposed, so WMI objects pile up until the garbage collector reaches them. The USB device query should release these objects as soon as the enumeration is done, since scans recur as devices change.

Right now the method creates a ManagementObjectSearcher for Win32_DiskDrive with InterfaceType='USB' and loops straight over searcher.Get(). Neither the searcher nor the ManagementObjectCollection from Get() is disposed, and both wrap WMI objects. Because the list of USB devices is probably rebuilt whenever the device-changed event fires, these handles build up over time. The fix is to put the searcher and the collection in two using blocks around the foreach. I will stack them without braces so the loop body and its indentation stay as they are. A plain try/finally would do the same job, but it is noisier. Whether or not the enclosing try catches errors, an exception in the middle of the loop still disposes both through the usings.

The individual ManagementObject items stay undisposed. Disposing the collection is the main step. The values read from drive["DeviceID"] and drive["SerialNumber"] are strings copied out of the objects, so nothing refers to the WMI objects after disposal. A test should check that queriedDevices is filled the same way as before.